Several unit classes still reach shared fields through unclear alias names such as ࢾ, hyo, hyq, qgq and the damage-data ࢼ. Each one just forwards to a real member like MoveSpeed or ETransform. This makes the boss-part code hard to read and keeps redundant accessors on the base classes. The code should use the real member names directly, with behaviour unchanged.

Today InitParameters in SwipeBossParts zeroes this.ࢾ, this.hyo and this.hyq and sets this.qgq to UnitRadius squared. Start sets qgq again after CharStart. AddDamage stamps damage.ࢼ with this.transform before handing the damage to the boss. Each of these is only a property that forwards to a real field. ࢾ is MoveSpeed, hyo is MaxMoveSpeed, hyq is MoveVelocity, qgq is UnitRadiusSqr, and ࢼ is ETransform on DamageData. So writing the real names directly gives identical behaviour. I am dropping those forwarding properties from SwipeCharBase and the UnitBase partial, and other aliases besides.

Because the aliases go away, every caller has to move in the same change, or the build breaks. SwipeBossMinotaur is one such caller; for example it uses ikw and ࡼ. Any remaining uses elsewhere need a grep before I delete the properties. I am leaving the aliases that are still used, such as ikt, ike and ࣃ. A test should pin down that a boss part still starts with zero movement and a squared radius, and that damage routed through a part still carries the part's transform.